The button handler that opens the minutes form stores the appointment's entry ID in a one-off local named like a property, in PascalCase. That name misleads readers. The handler should read the ID straight from the appointment when building the form, with unchanged behaviour.

The click handler casts the selected item to an AppointmentItem and copies its EntryID into a local also named EntryID. It then builds a semicolon-separated recipientList from the appointment's Recipients and passes the copied ID into the CalScanner.MOM_Form constructor. The local is used exactly once. Its PascalCase name looks like a member or type rather than a variable, so it reads as noise. I plan to drop it and pass appointment_item.EntryID directly as the first constructor argument.

The only effect is that the EntryID property is now read after the recipient loop rather than before it. Nothing in that loop changes the appointment's identity, so the same value reaches the form. The null case also stays as it is. If the `as` cast yields null, the Recipients check also dereferences appointment_item, so a failure still surfaces, now there rather than at the earlier EntryID read. No other code needs to change. A check that the form still opens for the selected meeting with the right entry ID and recipient list is enough.